If the LevelUp sound clip is left unassigned and a coin bet pushes the score from 99 to 100, levelling up raises an error. The level bar may then never reset for level 2. Levelling up should still update the score, level and bar silently, with no error.

When sound is enabled, the play routine in SoundManager gets the clip for the requested type. It adds a fresh AudioSource, plays it, and schedules destruction after source.clip.length. A null clip, from Sound_None or from a field like LevelUp left empty in the inspector, throws when its length is read. On level-up that exception probably cuts off whatever the caller does after playing the sound, such as resetting the LevelBar. The fix is to return early when GetClip yields null, before any AudioSource is added. That way no empty component is left on the object. I prefer that to guarding only the Destroy call.

The test loads a save with Score set to 99 and nulls SoundManager.instance.LevelUp. It then hits the Receivecoin_Bet trigger on Normal(Clone). It should pin three things: the status reads score 100 and level 2, the LevelBar slider value is 0, and the output holds no "Error".